The hardware data class is hard to read and maintain. Loop variables carry meaningless names like hard_hard_kind and hard_hard_level, the boolean that decides whether buildings under construction are counted is just called flag, the daily handler is spelled Dayhandle, and the prestige cap and the teacher-based effect rely on the bare numbers 3 and 10100. I want clear names and named values throughout, with matching updates wherever the same patterns appear in sibling data classes. Game behaviour, including scores, prestige, capacities, effects and warnings, must stay exactly the same.

Right now every loop over ConfManager.Instance.HardwareKinds uses hard_hard_kind, and the inner loops use hard_hard_level, whether they iterate KeyValuePair entries or HardwareLevel values. Init uses hard_hard_init, and the table loader uses hard_hard_temp. The names give no hint that these are configuration records rather than live HardwareData. I'll use kind_conf and level_conf for config objects, level_pair where the loop really walks key/value pairs, init_conf for HardwareInit and item for the raw ArrayList entries. In the monthly check, the outer loop over _hardware_dict is also called hardware_dict even though it is a KeyValuePair, so kind_pair fits better.

Both GetHardwareCount overloads take a bool called flag, which a reader can only understand from the inline comment. It means "also count buildings still in HardwareState.Build", so with_build says exactly that. GetUseArea passes it as a named argument, flag: true, so that call must be updated in the same step or it stops compiling. The capacity methods and the monthly check pass it positionally and are unaffected. I still need to search other files for named uses of flag on GetHardwareCount. I'll also rename the local flag in the daily handler to changed, because it records whether any building's RefreshDay reported a change.

Dayhandle is a protected override, so I can't rename it in this class alone. The base class's virtual has to become DayHandle, along with every other override, such as the policy data class, and the place that calls it. Otherwise the override finds nothing to override and the build fails. This is also why the sibling classes change with this one. They get the same treatment where it applies: include_over instead of flag on the grade getters, pair instead of policy_dict, and roll instead of ban.

The magic numbers are the riskiest part. CalcPrestige reads PrestigeRadio2s[3], and the effect calculation treats id 10100 as the teacher-based effect. I'll replace them with (int)PrestigeType.Hardware and (int)EffectType.TeachGrow0R. Before I do, I have to check that those enum members exist and carry exactly 3 and 10100. If either value differs, the prestige cap or the teacher/student split changes silently. The existing comments about the third radio entry and id 10100 stay as they are. I'm not changing what the code indexes.

I'm keeping this to renaming. Nothing in this step restructures logic, merges the two near-identical capacity methods, or changes the reverse level walk in the effect calculation. Mixing those in would make it harder to confirm that behaviour is unchanged. Positional calls such as GetHardwareCount(kind_conf.kind, level_conf.level, true) keep their meaning. With the two-argument overload, a bool second argument can't bind to int, so overload resolution is unchanged.

Tests should pin equivalence. On a fixed configuration and building set that includes some buildings under construction, GetUseArea, CalcScore, CalcPrestige (including a case where the sum exceeds the radio max), the student and teacher capacity methods, and the effect lookup for the teacher id and a student id should all return the same values as before. A day tick where one building's RefreshDay returns true should still raise the refresh event and recalculate prestige, and a tick where none changes should do neither. Compiling the whole project confirms the override and named-argument updates are complete.